The EngineRoom window's partial class has fields wrapped in `#line` directives that point at specific line numbers in `Main_Navigation\EngineRoom.xaml`. There are also stray `#line default` / `#line hidden` pairs with nothing between them. These mappings are wrong for hand-written code. Debugger stepping, breakpoints and compiler error locations for these fields land in the XAML file instead of the C# source. I want the C# to report its own real locations and the clutter gone, with no change to the class's members or behaviour.

Right now the class declares VertLogFileName, PortStarboardLogFileName, SaveParameters, last_v, unlockControls, updateWindow, PreviousActiveCommPort and compassCalibration. Each one is preceded by a `#line N "..\..\..\..\Main_Navigation\EngineRoom.xaml"` directive, with numbers running from 105 to 114, and followed by `#line default` and `#line hidden`. After the method that copies autoMode PID values into the sliders there are two more `#line default` / `#line hidden` pairs with only blank lines between them. The `#line hidden` directives tell the debugger to skip whatever follows until the next directive. The file-specific ones attribute code to the XAML. So the debugger and the compiler's diagnostics for this part of the class point at the wrong file and lines.

The fix is simply to delete every `#line` directive and the surplus blank lines they leave. I considered rewriting the directives to point at the correct C# lines, but that would break the moment the file is edited. With no directives, the compiler uses the real file and line numbers, which is what hand-maintained code should do. The field declarations, the ROV and devices properties, and the method bodies stay untouched. Accessibility and initialisers such as `SaveParameters = false` and `last_v = 0` are unchanged too.

I need to make sure I drop every directive in this block, including the lone trailing pairs. Otherwise a stray `#line hidden` would still mask the code that follows from the debugger. Tests cannot really exercise this. The check is that the project builds with the same members, and that a breakpoint on one of these fields or in the following method binds in the C# file.